When two transactions ask for the next number for the same table at the same time, the lock taken before reading the last number does not make the second caller wait. Both can read the same last number, which leads to duplicate numbers or a deadlock. The second caller should wait instead, so each one gets a distinct number.

Inside a transaction, the number generator reads the current top value with `SELECT TOP 1 ... WITH (SERIALIZABLE) ORDER BY ... DESC`. The comment above it says this makes other callers wait. It doesn't. SERIALIZABLE alone takes shared key-range locks, and shared locks are compatible with each other. So two transactions can both hold the range, both read the same last number, and then both try to write. Each write waits on the other's shared lock, which is a conversion deadlock, or the two end up with the same number.

Adding UPDLOCK next to SERIALIZABLE turns the read into an update range lock. Update locks are incompatible with each other, so a second caller blocks at the read until the first transaction ends. That is the behaviour the comment promises, and I'll reword the comment to say so. Plain shared readers elsewhere are still compatible with an update lock, so ordinary queries are not held up. The path without a transaction still takes no lock; that part of the comment stays true. A test should open two transactions and call this for the same table in both. It should check that the second call blocks until the first commits, that the two numbers differ, and that no deadlock is raised.